The class that holds a variable's or return value's type information has an opaque name, `_g2201`, and so do many of its members. That makes the declaration records, the cast and creation helpers and the type cache hard to read and maintain. The type and the fields that callers touch should get descriptive names, with no change in behaviour.

Right now `VariableDeclarationRecord` stores its type in a `_g2201` field (`_g2258`), builds it with the eleven-argument constructor and hands it out by reference through `VariableType`. `MethodDeclarationRecord` does the same for `ReturnType`. Several static helpers build a throwaway instance and call `_g2241` on it to rewrite part of a line. None of these names says what the type is, and the type cache already has to hide it behind a `TypeInfo` alias.

I'm doing a pure rename and not wrapping the type or adding adapters. The `ref` returns let inherited copies swap a type parameter in place, and a rename keeps that working. The class becomes `VariableTypeInfo`. Its clearly understood members get names too: `Replacements`, `ContainerKind`, `TypeParameterIndex`, `MethodTypeParameterIndex`, `Indexers`, `IsDotNetType`, `IsDictionary`, `DictionaryValueType` and `ConvertAccess`. Fields whose meaning is still unclear keep their current names. Every reference has to move with the rename, including the alias and the comments in the type cache. A build proves completeness. Existing conversion tests should give identical output, since no logic changes.